The missile camera currently follows every shot the hero fires and slows time into bullet time for each one. In a fight that means constant slow motion, which drags the pace and makes the effect feel cheap. It should only follow the shot that finishes a wave: the one that kills the last living bad guy of that wave. Shots that won't kill, and killing shots while others in the wave still stand, should play at normal speed. Thrown mortars keep their camera. Cover this with a mission-level test driving real fired shots.

Today BeginTrackProjectile on MissileCameraManager returns early only when there is no m_missileCam or it is already tracking. Otherwise it follows whatever projectile it is handed, with bullet time as the projectile nears the target. Nothing asks whether this shot kills, or whether the target is the last one standing. That missing check is why every shot gets the slow-motion treatment.

I plan to make the decision where tracking starts, since that call already receives both the projectile and the target BadGuy. I get the target's wave with GetComponentInParent<AttackWave>. I bail out if there is no wave, if the projectile has no damage, or if its m_impactDamage is below the target's current health. A shot that will kill then marks its target with SetBadGuyToDie. The camera only proceeds if wave.IsLastBadGuy(). The marking has to happen before that check, and even when we go on to bail out. Otherwise a grunt already doomed by a shot still in flight would be counted as alive, and the next finishing shot would not look like the last. I still need to confirm that IsLastBadGuy treats marked bad guys as gone. I considered counting living enemies in the camera manager instead, but the wave already knows its members, so the wave should answer. The class summary also has to say what the camera now follows.

The edge cases are the three a test should walk through in order. A shot at a grunt it will not kill should not be followed. A killing shot at one grunt while another still lives should not be followed either, though it must mark that grunt to die. The shot that kills the second, now-wounded grunt should be followed. Targets outside any wave are never followed. Mortars probably go through a different path and should be left alone, which I want to double-check.

For the test, the old Shoot helper built a bare Damage with a float and never involved a real projectile. That cannot exercise BeginTrackProjectile. I want the hero's Weapon to fire real PlayerProjectile shots from a pool, as TrackingProjectiles with 100 impact damage. Shoot should then take that fired projectile, run its own impact handling, and pass its damage to the target with the hit collider filled in. Small helpers will build a wave of N tappable grunts, each on its own path and with a collider, and set up the gun with a missile camera that has a bullet-time curve. The new test sets the second grunt's initial health to 150. After each tap and a few frames, it asserts that IsTracking() and Time.timeScale < 1 match the expectation. At the end the second grunt must be dead. The existing arena-clear test moves onto the same helpers and kills its single grunt with a fired shot.

In the tutorial fight test, I'll replace the calls to grunt.m_path.ReachedEndOfSpline() with a helper. It moves the grunt toward a point in small steps per frame, the way root motion would. I prefer driving position over poking the path directly, since the path then sees the walk end the way it would in play.

I'll also move the shield check out of the bare unit test into the mission. Two HandleImpact calls take the hero to 94 health. A player projectile created at the hero is stopped by the raised shield, one created after m_shieldDuration gets through, and a further hit takes him to 88. The CombatTests cases for health and the shield go away. The healing-orb assertions leave the gems test, which then checks that no orbs stay active, play points and the orb total.